The fire-extinguisher shelf currently stands on the floor as a waist-high block to the left of the start zone, where it gets in the player's way. The shelf should instead hang overhead, above the path the player takes out of the start zone, so the player can pass underneath without bumping into it. The extinguisher should still be delivered onto it and stay visible and usable. The player also feels sticky, stopping too abruptly when input is released, so ground friction should be lower. Both matter because the start area should be easy to cross and the extinguisher easy to find.

Right now `Extinguishers()` creates "Shelf" at (-2, 0, -3.5) with a 0.6 × 1.2 × 0.6 `BoxCollider` centred 0.6 up, so it is a solid pillar rising from the floor. `ExtinguisherSpot` sits 1.2 up, on its top face. A pillar that size at ground level is something the player collides with. I don't want to simply shove it further aside, because the point is for the delivery to be noticed. So I'll lift the shelf to (0, 1.9, 0), above the way out of the start zone, and turn it into a thin slab: 0.1 thick, centred 0.05 up, keeping the 0.6 footprint. `ExtinguisherSpot` then moves to 0.1, the slab's top surface. I could drop the collider entirely, but the delivered extinguisher needs something to rest on. I still need to check that the slab is thick enough that the extinguisher doesn't fall through it. I also need to check that the interaction range still reaches it from the floor, and that the player's capsule is shorter than 1.9 so walking underneath really is clear. The "v" indicator is parented to the shelf, so it moves up with it. The comment above the method needs updating to say where the shelf now is.

Separately, I'll drop `friction` on `PlayerController` from 10 to 5, leaving `moveSpeed` 40, `speedLimit` 5 and `jumpForce` 5 as they are. That way only the deceleration feel changes.

Around this, `FireExtinguisherSpawner` should unsubscribe from `FrogSpawner.OnGameStarted` when it is disabled, since scene loads destroy it. `KillAllFrogs` should walk the list backwards so that removals during the loop don't skip entries. Tests driving both scenes should pin down several things. The extinguisher should appear at the spot once the game starts. The player should be able to walk through the start zone without touching the shelf; a touch counter on the shelf suits this. Reloading the game should not leave stale spawner handlers behind.